The window helper can't open the network notice or the profile page by name, and callers have no way from it to get the bank page names or load an avatar sprite for a head index. The player banner and page tests need these from one place.

Today the window class `mt` keeps page-name constants such as UI_Net_Closed and UI_Announce, but nothing for the network or profile pages. The player banner opens the profile through UICManager with UIFormId.UIProfilePage and loads heads through Utils.GetPlayerSprite. I want the banner to call `mt.bav(mt.UIProfilePage, false)` and `mt.bax(headIndex)`. The new page test calls `mt.bav(mt.UINetworkPage, false)`. So `mt` needs UINetworkPage and UIProfilePage constants, each equal to its page name. I'd rather put these next to the window list `mt` already keeps than keep a second lookup alive.

The avatar loader should use Resources.Load of "HeadIcon/head_" plus the index. It returns null when the asset is missing, and the banner already checks for null. The two bank-page names, vertical and live, become small accessors. The tests should check that the network page opens through `bav` and is gone a little over three seconds later, and that CurWindowState is then null. Other callers of the old helpers probably still need a look.